Several tests in the GUI run-test class have names that begin with a phase or step tag such as P5_, P6_ or P8_. Examples are P5_START_tests_the_active_DUTs_and_counts_the_run and P8_a_click_on_the_button_cell_opens_the_last_log. These tags mean nothing to anyone reading test output, and they clutter the names. They also cause similar tests to sort oddly. Other tests in the same class already read as plain sentences. The test names should describe the behaviour alone, with no numbered tag, so that the suite reads consistently and failures are easy to understand.

Some test methods in RunTests carry a leading tag: P5_ on the START tests, the key-press test, the failing-DUT test and the check-order test, P6_ on the check-outcome test, and P8_ on the log-cell click test. The rest of the name is already a readable sentence. The tags look like references to some planning phase. That reference doesn't belong in a test name, because xUnit shows the method name as the test's display name and the tag adds noise to every report.

I only want to strip the tag. Where the sentence then starts with a lowercase word, I'll capitalise its first letter, as with A_failing_DUT..., The_checks_run..., Each_check_alone... and A_click_on_the_button_cell.... Names that already begin with START or Enter stay as they are after the tag goes. I'm not touching the test bodies or the [Fact] attributes, so the behaviour under test stays the same.

An alternative would be to keep the tag and give each test a DisplayName. That leaves two names to keep in sync, and the method name is the simpler single source. I also need to check that no new name collides with an existing method in the class. The START test names are the riskiest, since other START-related tests may exist under unprefixed names. The compiler would flag any duplicate.

Other files probably carry the same P-number tags, so I'll look through the remaining fixtures and rename them the same way for consistency. Any CI filter or documentation that selects tests by these names, for example a filter on "P5_", needs checking too. Since this is purely a rename, the existing tests are the verification: they should all still be discovered and pass unchanged under their new names.